In the BossBigGun script, a couple of local variables have vague generic names. One is `num` in the path calculation, and it also carries a redundant float cast of `points.Length`. The other is `vector` in the phase-one bullet spawning. This makes the code harder to follow. They should get descriptive names, with no change in behaviour, so future maintenance is easier.

The path calculation stores `points.Length` in a local called `num` through an explicit `(float)` cast, then multiplies `t` by it to get `scale_t`. Nothing in the name says it is the point count, even though the nearby comment reasons in terms of "8 points". In the phase-one firing loop, the rotated barrel direction (`m_barrel_spawn_pivot.up` turned by `curr_angle * dir` around `Vector3.forward`) sits in a local called `vector`. That name only describes the type, not that it is the shot direction scaled by a randomized speed to set `starting_velocity`.

I'll rename them to `num_points` and `shot_dir`. I'll also drop the cast, because assigning an int length to a float converts implicitly and gives the same value. This is purely local. Both variables are block-scoped, so no other members, callers or serialized fields are affected. I only need to check that the new names don't shadow anything else in those scopes. The floor/interp math and the bullet spawn math stay the same. A regression check only has to confirm that path positions for a given `t` and the bullet velocities match what they were before.